The Drive client no longer compiles in this file. Some calls pass the cancellation token under a parameter name that no longer exists, `LogLevel` is now ambiguous, and one namespace import no longer resolves. The project has to build again so the new test project can load the program's services and exercise them.

Right now this file passes `_cts.Token` by name, as `cancellationToken:`, in two places. One is `httpClient.GetAsync<long>` when it fetches the app length. The other is `_updateCheckerService.GetUpdate(progress, ...)`. Those parameters are now called `ct`, so both named arguments fail to compile. I could pass the token by position, but `GetAsync` probably has other optional parameters before the token. Keeping a named argument with the new name `ct` avoids tying the call to parameter order. It also keeps the token going to the same two calls, so cancelling `_cts` still stops the length request and the update download.

With the current set of namespaces, `LogLevel` resolves to more than one type. I'm adding a using alias to `Microsoft.Extensions.Logging.LogLevel` at the top of the file instead of fully qualifying every use. The sibling files that hit the same ambiguity get the same alias. The `lanneren.Drive.Resources` import no longer resolves, so I'm dropping it. Any remaining references to resource strings still need a look to confirm they come from `Properties`.

The main check is that the project builds. The tests should build the service provider the way `Startup` does and run the authorization calls. That confirms the program loads and wires its services correctly after these changes.